When a batch contains an S-2299 (termination) with no severance pay, the government's return for that event carries no totals. Today, processing the batch return probably fails on that event: its receipt number is not saved, and the other events in the same batch may be affected too. Terminations without severance pay are common, so the batch return must be processed normally for them. The receipt should be stored like any other accepted event, and simply no totals recorded for it. The end-to-end batch test should cover this case.

The code that reads a processed batch return calls `ExtrairRetornoTot` for each event to collect the S-5001/S-5003 style totals into a list of `EsocialMsgEventoRetorno`. Its only guard is `if (evento == null) return;`. After that it probably goes straight into `evento.tot`. The comment there says only types 1200, 1210, 2299 and 2399 carry stored totals, and that reads as if every event of those types always has them. That assumption is wrong for an S-2299 without severance pay. The event is accepted and gets a receipt, but the `tot` element is absent, so the deserialized `evento.tot` is null. Dereferencing it probably throws, which derails handling of the whole batch return.

The cleanest fix is to widen the existing early return to `evento?.tot == null`. "No totals" is a legitimate outcome for these event types, not an error. Returning early leaves `tots` untouched, and whatever the caller does with the receipt and occurrences for that event carries on. I considered special-casing S-2299 by event type or by looking at the termination's payment info. That would duplicate business rules the government side already applies, and an S-2399 or some future case could hit the same gap. Checking for the presence of `tot` in the return itself is the one signal that is always correct.

Edge cases: an event whose `tot` exists but is empty should still go through the normal path. It yields nothing, and that is fine. A rejected event has no totals either, and already has its occurrences stored separately. The null-conditional guard covers it harmlessly. I also need to make sure the caller does not itself reach into `tot` before or after this method, for example to match totals to the database event. That still needs a look, because the guard here would not protect it.

The existing end-to-end test is the right place to check this. It already builds a batch through `GerenciadorLote` with two S-1200s of employee 5 against a SQLite database made from Schema.sql. One event is tampered with after signing so it is rejected with occurrence 142. The test then checks the batch status, the receipt, the occurrence and the totals. I will add an S-2299 for the same employee to the same batch, using the simplified-layout types: `mtvDeslig` "02", `dtDeslig` 31 January 2024, and no payment info. It gets its own id, one after the existing two, and an `EsocialMsgEvento` with `TipoEvento` 2299 and the same registration data. Adding it after the two S-1200s keeps the tampering of `eventos[1]` aimed at the same event.

The receipt assertion becomes a loop over the signed S-1200 and the new S-2299. For each one, the `nrRecibo` from the return must equal `NrRecibo` in `EsocialMsgEventos`. That loop pins down the fix: without the guard, the S-2299's receipt would not be stored. The batch status check (status 2 with the protocol) and the occurrence check on the altered event stay as they are. They confirm that the extra event does not disturb the rest of the batch.

The totals checks that follow in the test should keep passing unchanged, since the S-2299 adds no rows. If they count totals across all events rather than per event, they will quietly confirm that nothing was recorded for the termination. Finally, I will update the test's leading comment so it describes two S-1200s plus an S-2299 without severance pay, and therefore without totals.